When the game client runs alongside another networking host in the same process, such as a locally bound server, its update loop consumes events that belong to that other host and treats them as its own. The other host then never sees its connects and data. The client should handle only the traffic on its own socket.

Each update, the client loop drains events with NetworkTransport.Receive until it returns Nothing. That call pulls the next event from any host in the process. The loop writes the source into hostId but never checks it, so connect, data and disconnect events meant for another host are handled as client events. Once Receive hands an event back, the transport no longer holds it. Checking hostId afterwards and skipping foreign events would therefore still lose them. The right fix is to receive only from the client's own host with ReceiveFromHost on NetworkCommonUNET.UdpSocket, and drop the unused hostId. The rest of the loop, including the GetNetError mapping and the Nothing check, stays the same.

One edge case still needs a look: the socket is reset to -1 when the client closes. If the loop could run after that point, receiving from that id may fail. A test should bind a server host in the same process next to the client and check several things. After a frame, the server still receives its ConnectEvent, then the password data on channel 2, then Nothing. Packages the server sends on channels 0 and 1 reach the ConnectionManager. A server-side disconnect resets the socket to -1. A connect to a port where nothing listens should report a timeout failure.